Disposing the event provider for the list view's COM events does not release anything: the event sinks stay advised on the connection point and the COM connection point reference is kept. Disposing should disconnect all sinks and release the COM object, so that handlers and COM references are not leaked.

Right now Dispose only calls GC.SuppressFinalize(this). That is the problem, because suppressing finalization means no later cleanup happens either. Every _IgrListViewEvents_SinkHelper stored in m_aEventSinkHelpers stays advised, keyed by its m_dwCookie, and m_ConnectionPoint keeps its runtime callable wrapper alive. I'll lock on this, which probably matches how the add/remove handlers guard the same fields; that is worth checking. Then, when m_ConnectionPoint is not null, I call Unadvise with each helper's cookie, release the connection point with Marshal.ReleaseComObject, and set both fields to null.

The null check makes a second Dispose call harmless. It also covers the case where no handler was ever attached and the connection point was never created. Later add or remove calls after disposal probably need to cope with null fields; I should check whether they lazily re-initialise the connection point. A test should attach handlers, dispose, and assert that Unadvise was called once per cookie and that a second Dispose does not throw.